SmartGroup mishandles a frame that sits inside a larger frame. The inner frame and its contents should not end up apart from the outer frame. The larger frame should take everything inside it into one group, including a nested frame with its parts, so drawings keep parts together.

My understanding is that SmartGroup currently treats every closed frame as its own grouping owner. A frame nested in a bigger one then probably keeps its own contents, or claims them before the outer frame does. That splits one part into several groups. I still need to check how the command orders frames and assigns each object to one. The simplest fix is probably to let only outermost frames own groups. Each object would join the largest frame that contains it, rather than the smallest. Keeping the inner frame as a separate group would break the idea that one outer outline is one part.

The test draws a rectangle from 0,0 to 300,300 and a nested one from 50,50 to 150,150. It adds a circle of radius 10 at 100,100 inside the nested frame, and a line from 200,200 to 250,250 that lies inside only the outer frame. It runs SmartGroup on "all". It expects Groups(doc) to read "AAAA", meaning all four objects share one group. The loose line also checks that the outer frame's own contents stay in that same group. The existing SmartGroupCurves test with FramesScene should still pass unchanged.